The quest tests also check the teleporter itself: whether its light is on, and whether it moves the player after its load delay, including the dark case without the chip. That behaviour belongs with the world tests, so quest tests fail for reasons unrelated to the quest. The chip quest test should only check the chip hand-over to Nerderico. Teleporter behaviour should be covered once, with the world tests.

Right now ChipGivenToNerdericoPowersTheTeleporter runs Nerderico's cutscene and asserts chipHave goes from 1 to 2. It then calls a local Teleport helper. That helper builds a Teleporter with a destination at (5, 6, 7), a loadDelay of 0.05 s and a zap prefab, then stands in the zone for three frames through OnTriggerStay. The test then asserts the pad has a light and that the player has arrived. TeleporterIsDarkWithoutTheChipGiven reuses the helper with chipHave at 1 and expects no light and the player left at zero. So this file exercises the teleporter's own timing and wiring, which is not quest logic. I'll trim the chip test to end at the chip count and the Back call. I'll delete the dark-pad test and the helper, and point the comment at WorldTests.

Adding a second copy elsewhere is not the answer, and neither is keeping the helper here for reuse. Either way the teleporter would be tested in two places. The world tests need to pin both cases: no light and no move while chipHave is 1, and a light plus arrival at the destination once it is 2 and loadDelay has passed. I still need to check that WorldTests carries those cases before this file stops covering them. I also need to confirm that nothing else in this file uses Teleport.